A walk that starts late in play trots from its very first frames, because the trot delay is counted against total game time rather than from when the walk began. A walk should always walk for its first trotAfterSeconds and only then break into a trot.

The player test today holds "Vertical" through Hold and then asserts head_run right away. Its comment even records the current behaviour: past trotAfterSeconds of game time, the locked walk trots at once. That points to the trot check comparing a threshold with elapsed game time, probably Time.time, instead of with the time since walking started. Early in a session the two match closely, which likely hid the bug. The fix is to note when a walk begins and measure trotAfterSeconds from that moment, resetting it whenever the player stops. I still need to check how the player script tracks the start and reset of a walk.

For the test, I replace Hold with Input.SetAxis plus Engine.Run. Hold probably releases the axis when it returns, and I need the input to stay down across the whole walk-to-trot span. After 1 s of walking I run 1.9 s more and assert head_walk. Then I run 0.6 s more and assert head_run. That brackets the threshold, which is probably around 3 s. Finally I set the axis to 0 and check that head_idle returns.